The EF migration that replaces RtlsBadges' Module_Id with a required Site_Id fails on databases that already hold badges. The new foreign key is checked against the zero-filled Site_Id values before the embedded SQL script assigns real sites. Existing installs need to upgrade cleanly.

The Up method drops the Module_Id index and adds Site_Id as a non-nullable int. It indexes the column and immediately adds a foreign key to Platform.Sites. Only after that does it load the embedded SQL resource and run it to fill in each badge's site. On an empty table this works. With existing rows, the new column defaults every badge to 0, and no site probably has Id 0, so creating the constraint fails its check and the migration aborts.

I'll move the AddForeignKey call so it runs after the Sql calls and before DropColumn of Module_Id. By then the script has set real site ids, and the script still needs Module_Id to work them out. Making the column nullable, or adding the key unchecked, would weaken the schema, so I'm rejecting both. A badge the script cannot map to a site would still fail. I should check what the script does in that case. A test should run the migration against a database that has badges and confirm it succeeds with Site_Id populated.